The rule that keeps a paddle inside its own half of the table is written out twice, once in the base controller's movement code and again where a human's touch-down places the paddle. The two copies can drift apart. I want a single shared rule that both use, so every paddle placement always respects the same area. The side test should also be easier to read.

Right now Controller computes min and max for the paddle's area from the table's halfWidth and halfLength, inset by the collider radius. It picks the side through a float, side, that is -1 or 1 and is only ever compared with zero. MoveTo clamps the target into that box on each axis before it works out the step. HumanController, when a touch goes down, repeats the same per-axis Mathf.Clamp against min and max so it can snap the paddle to the touch position. That is the same logic in two places. I will add a protected helper in Controller that clamps any point into the area. MoveTo and the touch-down path will both call it, so they cannot disagree. I will also replace the signed float with a plain bottom bool for playerIndex 0, because the sign adds nothing.

The behaviour should stay exactly the same. For playerIndex 0 the y range is from -halfLength + r up to -r. For the other player it is from r up to halfLength - r. A test should check that both paddles stay within these bounds. It should also check that a touch-down outside the area snaps the paddle to the nearest point inside it. MoveTo should still limit each step to maxStep.